Generated schema types don't agree on how they reference the Alias attribute. Some use Avro.Alias, some global::Avro.Alias, some global::Alias, some LanvaRen.UEM.Messaging.Alias. So they bind inconsistently, or fail to compile, across the schema registry. Every generated type should apply the same Alias attribute in one consistent way.

This enum in LanvaRen.UEM.SchemaRegistry.V1.EventLogNs carries the attribute as global::Avro.Alias, which pins it to an Alias type inside the Avro namespace. Its sibling generated types reference the "same" attribute in several other ways. One uses bare global::Alias, another LanvaRen.UEM.Messaging.Alias, another Avro.Alias with a using Avro. These can't all point at one type. Consumers reflecting over the alias and SchemaUri probably see some types and miss others.

I'll write it as plain Alias and let the surrounding usings decide which type it is. That differs from how the other attributes here, such as ProtoContract and the JSON converters, are emitted with namespace-qualified names. This file's own using directives still need a look so that Alias resolves to exactly one type without ambiguity. The sibling enums and classes get the same treatment. A test should reflect over these generated types and assert that each carries the intended Alias attribute with the expected name and SchemaUri.